Pricing tiers for food subcategories cannot be read or stored through the food data service contract. The client can fetch food classifications and similar data, but not tiers. We need to list a subcategory's tiers, list all tiers (optionally including defaults), save tiers, and delete one.

The food data service interface is a WCF service contract whose members are marked OperationContract. It ends with GetAllFoodClassifications and has nothing for FoodSubcategoryPricingTier. That class already has IsDefault and TierName and is being given shared helpers that call DataServicesFactory.GetFoodDataService(). Those helpers need matching operations to call: by subcategory ID, all tiers with an IncludeDefaults flag, save a list, and delete by ID. The proxy client also has to implement the new members. The server-side implementation probably does as well, and I still need to check it.

The save operation takes a whole list, so the single-tier helper wraps its tier in a list, and one contract operation serves both the single and list paths. The delete operation takes an ID rather than the whole object, which keeps the message small. Both return Boolean, so callers learn whether the tiers were stored or whether the tier existed. Tests should check that GetAllPricingTiers with IncludeDefaults false returns no tiers where IsDefault is true. They should also check that DeletePricingTier returns false for an unknown ID.